Several public members of DevSupportManagerImpl are declared virtual: CurrentActivity, LastErrorCookie, LastErrorType, RedBoxHandler, CreateRootView, CreateSurfaceDelegate, DestroyRootView, LoadSplitBundleFromServer, ProcessErrorCustomizers, ReloadJSFromServer and SetPackagerLocationCustomizer. None of them registers a callback connector, so a managed subclass can override one and Java will never call the override. That is misleading and causes quiet bugs. These members should not be overridable, so the API promises only what the binding actually delivers. Calling them from managed code must keep working exactly as it does now.

Each of these members on DevSupportManagerImpl is declared `public virtual unsafe`. Every one carries a Register attribute whose third argument, the connector, is an empty string. Elsewhere in the bindings, members that are meant to be overridden name a handler in that slot. DebugCorePackage's ReactModuleInfoProvider, for example, names GetGetReactModuleInfoProviderHandler. With no connector there is no marshal path from Java back into managed code. A managed subclass that overrides, say, CreateRootView or ProcessErrorCustomizers would see its override run only when managed code calls it directly. When the React Native runtime calls the Java method, the Java implementation runs and the managed override is skipped without any warning.

The root problem is that the C# declaration promises more than the binding provides. I see two ways to fix it. The first is to make these members truly overridable: add connector names, the static handler delegates, and the n_ callback methods for each one, as the overridable members elsewhere have. That is a lot of machinery. It would also invite people to replace pieces of the dev support manager's internals, and I have no reason to think that is intended or that Java would tolerate it. The second is to drop `virtual`, so the compiler refuses an override that could never work. I'm taking the second route. It changes only the modifiers, leaves the Register attributes, JNI signatures and method bodies as they are, and makes the type system match runtime behaviour.

Removing `virtual` is a source-breaking change for anyone who already overrides one of these members in a subclass. That code was already wrong, because the overrides never fired from Java, so a compile error is the better outcome. Before I change anything, I need to search the rest of the project for `override` on any of these names against DevSupportManagerImpl or a derived type. That includes other partial declarations of the class, which would stop compiling.

These members probably also implement members of the dev support manager interface, given names like CreateSurfaceDelegate and SetPackagerLocationCustomizer. A public non-virtual member still implicitly satisfies an interface member in C#, so calls through the interface keep dispatching to the same bodies. I still need to confirm that no explicit interface implementation or abstract base declaration expects these members to be virtual. I'll also check whether the bodies use virtual or non-virtual JNI invocation. With `virtual` gone, I want the invocation kind to stay consistent with how the rest of the generated class is written, and I don't want to change it in passing.

The changes in the other files are independent tidy-ups. The sample program now builds its context with JavaVM.NewObject and reuses that one context for ReactApplicationContext. Argument handles are now taken through the Java.Lang.Throwable cast instead of IJavaObject. Two parameterless and context constructors are dropped from ReactContextBaseJavaModule. Some Register attributes are split onto their own line. None of these depends on this change, but they all need to build together.

A test should pin down two things. First, each of these eleven members can no longer be overridden. Reflection's IsVirtual alone is not enough, because an implicit interface implementation is emitted as virtual and final, so the test should assert that each accessor or method is either non-virtual or final. Second, calling each member from managed code still reaches the Java method with the same name and signature. Against the fake JavaVM, that means checking that the recorded call names, such as getCurrentActivity and createRootView, still appear after the members are invoked.